The doc comments in the machine-switch tests still carry internal plan labels such as "B8" and "B13". A reader outside the planning notes cannot make sense of these. The comments should describe the tests and their dependencies in plain words, with no tracking codes.

The summary on MachineSwitchTests opens with the label "B8:". The comment on played_to_unlock_level ends its note about the puzzle unlock at level 2 with "B13", pointing at the puzzle boards. These labels are probably backlog or plan identifiers. They mean nothing to someone reading the test file, and they go stale as soon as the plan is renumbered or dropped. The sentences around them already explain what is meant. "The switch between machines below the level that unlocks it" and "which needs the puzzle boards" say enough without the codes.

So I will drop the labels and keep the prose as it is, with only the first word capitalised now that the sentence starts fresh. Replacing the codes with cross-references to other test classes would be an option, but the summary already names ReachByTapsTests where that matters. No behaviour changes, so no test needs pinning. Other test files probably carry the same kind of labels and are worth a look for consistency.